The query that finds Archivos rows whose Ruta contains a given expediente folder passes wildcard positions under names that don't match the ones used elsewhere. The call sites need one shared naming so the project builds and the folder search still matches paths the same way.

The Archivos lookup builds `WHERE Ruta Like` from `FromStringWithWildcards`. It passes `WildCard.Start` before `sCodExpediente & "\"` and `WildCard.End` after it. The other call sites use their own spellings for the same ideas: `Primero`/`Ultimo`, `Ambos`, `StartsAndEndsWithWildCard`, and `Multiple` for a trailing-only wildcard. Those are being brought to `Both` and `After`, so `Start`/`End` here probably stop resolving against the enum. The intent of this query is a wildcard on each side of the code plus backslash, which is the same thing the search-filter queries express as `Both` in both argument slots. I follow that pairing rather than mixing `Both` with `None`, because a one-sided form would change which paths match.

The appended backslash stays, so code "EX1" still does not match paths under "EX10\". A test should check that the generated literal for "EX1" carries a wildcard at each end around "EX1\", and that a path under "EX10\" is not returned. I still need to grep for any remaining callers that use the old member names.